The round-trip test for the XFAdd/XFGet integer helpers covers both byte orders inside one fact. It repeats the same sequence of adds and reads twice, once for Endianness.Big and once for Endianness.Little, and the two halves differ only in the order, the reversed flag and the expected bytes. A failure in one order does not say which order broke, and the second half is never reached if the first fails. I would like each order to be its own reported test case, with no duplicated body, while checking exactly the same values as today.

Today AddAndGet_RoundTripInBothOrders builds one list with Endianness.Big. It appends Int16, UInt16, Int32, UInt32, Int64 and UInt64 values and checks the two UInt16 bytes at offsets 2–3 against 0x02, 0x01. It then reads every value back at offsets 0, 2, 4, 8, 12 and 20 with the default, non-reversed readers. After that it does the same for Endianness.Little, expects 0x01, 0x02, and passes true as the reversed argument. The two blocks are copies of each other. Because both live in one [Fact], the first failing assertion hides the second order entirely, and the runner reports only the shared method name.

Three things differ between the halves: the Endianness value, the reversed flag, and the expected byte pair. That makes a [Theory] with two [InlineData] rows the natural shape. I could split it into two facts instead, but they would still duplicate the body, which is the thing I want to remove. A shared helper called from two facts would work too, but xUnit already gives me that through inline data, and each row shows up as a separate case with its arguments in the name. A byte array works as an InlineData argument because it is a constant array expression, so the expected pair can sit right next to its order.

I have to keep the semantics exact. The comment above the method says Big keeps BitConverter's native order and Little reverses it. So the Big row pairs with reversed false and expects 0x02, 0x01, and the Little row pairs with reversed true and expects 0x01, 0x02. The Big half called the readers without a second argument, so I need to check that passing false explicitly matches that default. Since the old calls omitted it, false is probably the default for XFGetInt16 and its siblings, but I should confirm the signatures before relying on it. The offsets and expected values, -2, 0x0102, -3, 0x01020304u, -4L and 0x0102030405060708ul, stay identical in both rows, which is why one body can serve both.

Nothing else needs to change. The comment still describes the behaviour accurately, and the [Fact] tests that follow are separate. Endianness has to be a public type to appear in a public theory signature. It already appears in test code, so that is probably fine.

The test keeps pinning down the same things as before. Every width must round-trip through add and get in both orders, and the one byte-level check must confirm the actual on-the-wire layout for UInt16, so that a symmetric bug in both writer and reader can't pass unnoticed.